The DSI reset-to-defaults download piece asks for `NVSWriteCommand.ResetToDefaults`. Other call sites use `ResetToDefaultParameters` or `ResetDefaults` for the same action. The command should use one consistent name, `NVSWriteCommand.LoadDefaults`, everywhere. Reset-to-defaults pieces should then be built and detected against the same NVS write message.

Right now `GetResetToDefaults` builds a `DpiConfigDataPieceDownload` from `ParametersNvsCommandDpiAdapter.GetWriteMessage(0, false, NVSWriteCommand.ResetToDefaults)` and the matching `GetBytes`. Elsewhere the same operation goes by `ResetToDefaultParameters` in the online reset path and `ResetDefaults` in the DPI config checks `IsResetToDefaults` and `HasResetToDefaults`. Those checks compare a config id against the port-0, non-virtual write message. So the piece built here must use the same enum member as the checks, or a downloaded reset will not be recognised. I am settling on `LoadDefaults` across all of these sites rather than keeping per-file aliases.

In this file I switch both the message and the byte payload to `LoadDefaults` and keep the port (0), the virtual flag (false) and the empty strings. The `StdDrive.Config` using goes away, and a build should confirm nothing here still needs it. A test should assert that the piece from `GetResetToDefaults` satisfies `IsResetToDefaults`.